The about form calls its only button `mBtn`, and its click handler `mBtn_Click`. The name says nothing about what the button does. The game form names its buttons by role, such as `mAboutBtn` and `mExitBtn`, so the about form is the odd one out. That makes the orientation and disposal code harder to read, and test lookups against `"mBtn"` are unclear. I'd like the about form's close button and its click handler named for what they do, consistent with the rest of the UI. Behaviour must stay exactly the same: same images, sizes, placement in every orientation, and the button still closes the form.

Right now `frmAbout` creates one `ImageButton` in a private field called `mBtn`. The constructor sets its up and down images to `btnAboutClose` and `btnAboutClose_Down` and hooks `Click` to `mBtn_Click`, which just calls `Close()`. It then sizes the button from `GameForm.VGAMultiplier`, centres it along the bottom edge and adds it to `Controls`. The orientation handler uses the field heavily. For each of Angle0, Angle90, Angle180 and Angle270 it swaps in plain or rotated images, sets the size (width and height swapped for the quarter turns) and repositions the button. It then disposes any replaced images that differ from the new ones. `Dispose` also releases the field's current up and down images.

Nothing is functionally broken. The problem is naming. `mBtn` is a generic label in a form whose code mostly deals with that one control. The game form's fields are named by role, so anyone reading the orientation code or a test has to remember that "the button" here means the close button. A name like `mCloseBtn` says that directly and matches the `m…Btn` pattern used elsewhere. The handler should follow, becoming `mCloseBtn_Click`, so the field and its handler stay paired by name.

I considered leaving the field alone and only adding a comment. That would not fix the test side, where the name appears as a bare string in reflection lookups. I also considered exposing the button through a property so tests stop reaching into private fields. That changes the form's surface and the test helper's approach, which is more than this calls for. A plain rename of the field and handler keeps the class shape identical and only changes identifiers.

The main edge case is that the compiler cannot help with string-based access. Every use inside the form is a real identifier, so a missed one would fail to build. The tests, however, fetch the control with `Drive.Get<ImageControls.ImageButton>(about, "mBtn")`. That compiles regardless and would only fail at run time. Both of those lookups need to become `"mCloseBtn"`: the one that clicks the button to dismiss the about form, and the one that checks its bounds after rotating to Angle90. The rest of the project probably has no other reference to a private field. Still, I should search the solution for the old string, including the designer code behind `InitializeComponent`, to be sure nothing else names it. I'll also make sure I don't touch `mAboutBtn` on the game form, which is a different control.

Within the form, the rename has to cover the field declaration and the constructor setup. It also covers the event subscription and the handler method. The four orientation branches and the old-image disposal comparisons in the orientation handler need it too, along with the two image disposals in `Dispose`. None of the arithmetic, image choices or disposal conditions change. Only the identifier does, so layout and resource handling behave exactly as before.

For tests, the existing cases are already the right pins once their strings are updated. The flow test opens the about form, reads state and then clicks `mCloseBtn`. It should still see the form close, which proves the renamed field and handler are wired together. The rotation test should still find the close button at bounds (0, 89, 29, 62) when the form is 320 by 240 at Angle90. That confirms the renamed control keeps the same size and left-edge centring as before.